Screens registered under the alternative ScreenEnum names, such as ServicePreCheckList, PostCheck or SignatureScreen, are not recognised as the screens they stand for, so an assistant lookup for PreCheckList or PostCheckList misses. Each alternative name should mean the same screen as its counterpart.

Today the alternative names in ScreenEnum have their own numbers: PostCheck is 12, ServicePreCheckList is 16, SignatureScreen is 22, and so on. Callers set and read screens under both names, so a check like HasAssistantAsync(ScreenEnum.PreCheckList) fails when the assistant was stored as ServicePreCheckList. The details view's new submit step relies on exactly this lookup. I want each alias to take its counterpart's value, as PRECHECKLIST already does with PreCheckList, rather than mapping names in every caller. Capture and NoSignatureScreen keep their explicit numbers.

Several aliases, such as After_Delivery, PostScheduling and ServicePostCheckList, now share PostCheckList's value. I still need to check for switch statements that list both names, since they become duplicate case labels. I also need to check for any stored or transmitted integers 12 to 16, 18, 19, 21 and 22, which will no longer match a member. ToString on a shared value may give either name. A test should assert that each alias equals its target and that the assistant lookup finds the screen under either name.